The ClientSolution files have collected many using directives that nothing in the code uses, along with type aliases such as File and Directory that point at sydetro.iasm members. This clutters the headers and hides where calls like File.DeleteFile actually resolve. It is also easy to confuse them with System.IO.File, because System.IO.Directory already appears fully qualified nearby. The header should list only the namespaces the file really needs. Call sites should say plainly which helper they use. Behaviour must not change.

In this file the header imports DevExpress.Mvvm.UI, the Editors.Settings.Extension namespace, LookUp, LayoutControl, Utils, WindowsGraphics, UI2NPlot, sydetro.Function, and an alias for HelperAsmcs. It also aliases File and Directory to sydetro.iasm. The only alias that does work is File, in the font cleanup loop. That loop takes each .mot file from System.IO.Directory.GetFiles. It compares a trimmed, lowercased name against SelectFontList and deletes anything not in the list. Here File already means iasm.File while the directory listing is spelled System.IO.Directory, so the same block mixes two File/Directory families. I will drop the aliases and the unused imports, and write iasm.File.GetFileName and iasm.File.DeleteFile at those calls. The using sydetro directive stays, so the iasm prefix should still resolve. Fully qualifying every call, or keeping a renamed alias, would leave the header noise in place.

The cleanup runs across several ClientSolution files. Where a Module, File, or Version alias goes away, every use has to become iasm.Module, iasm.File or iasm.Version. Any file I touch that has no using sydetro or iasm alias needs a check that the prefix still binds. Extension methods brought in by the imports I remove are the main risk. The build is the real check, along with confirming no XAML code-behind needs them. A test should confirm that only .mot files missing from SelectFontList are deleted, with the comparison still case-insensitive. The existing comment already flags that a font saved under a different FontFileName would be deleted, and I am not changing that.